The ValueFieldDrive<T> proxy in the FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes namespace has the same simple name as the runtime node it wraps. Every unqualified mention of ValueFieldDrive<T> inside the class therefore points back at the proxy. As a result, NodeType reports the wrong type, Instantiate builds the wrong object, and binding a real runtime node is rejected. The Value input is declared readonly, so it cannot be created during sync-member setup, and the class has no way to expose it by index. I want the proxy to produce, report and accept the real runtime node, and to expose its Value input as a normal sync member.

Inside namespace FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, the name ValueFieldDrive<T> resolves to the enclosing class itself. That means NodeType returns typeof the proxy. Instantiate news up another proxy and casts it to N. AssociateInstanceInternal only accepts a node that is a proxy, so a real runtime ValueFieldDrive<T> from FrooxEngine.ProtoFlux.CoreNodes falls through to the ArgumentException. TypedNodeInstance is typed as the proxy too. The Value field is public readonly and has no initializer, and nothing in this class assigns it. The class also has no index-based lookup for its sync members.

For the type references I plan to write the runtime node fully qualified with the global:: prefix. Writing FrooxEngine.ProtoFlux.CoreNodes.ValueFieldDrive<T> without it is risky here. Inside a namespace that itself starts with FrooxEngine.FrooxEngine, the leading FrooxEngine can bind to the nested namespace rather than the root, and the name would be misread again. A using alias is another option, but the global:: form leaves nothing to lookup order. That covers NodeType, the TypedNodeInstance property, the construction in Instantiate, and both the type test and the message text in AssociateInstanceInternal.

For the member, I drop readonly and assign Value in an override of InitializeSyncMembers, calling the base first. I also override GetSyncMember so indices 0, 1 and 2 return persistent, updateOrder and EnabledField, index 3 returns Value, and anything else throws ArgumentOutOfRangeException. I'm assuming the base class numbers those three common members in that order. That still needs a check against FieldDriveBase and its parents, because a wrong order would silently misroute sync data. The existing index-- logic that counts this class's inputs stays as it is.

The same naming collision affects ObjectFieldDrive<T> and ReferenceDrive<T>. ReferenceDrive<T> also needs its Proxy nested class, and its Target input needs the same treatment. The function proxy types moving into this namespace need the same global:: qualification, so I'll change them together and keep the member ordering consistent across them.

A test should check these points:
- NodeType equals typeof the runtime FrooxEngine.ProtoFlux.CoreNodes.ValueFieldDrive<T>.
- Instantiate returns an instance of that type, and a second call throws "Node has already been instantiated".
- Associating a runtime node sets TypedNodeInstance, while any other INode throws.
- After initialization, Value is non-null and GetSyncMember(3) returns it.
- GetSyncMember(4) throws.